The turntable event view checks reward types against the bare number 7 to decide whether a reward is a hero card. A reader cannot tell what that means, and the code drifts if the meaning of the values changes. The check should read as "card reward" by name, with behaviour unchanged.

In HuodongItemTurntable, three places compare detail.type against the literal 7. Two of them decide whether the icon gets a TipText showing object_num. The other decides whether clicking the icon opens the hero preview through OnTurnTableReward. The same magic number appears elsewhere too, for example in the draw-card pickup filter, and other comparisons use raw numbers for attack types, equip relation types and enemy AI types. The plan is to replace these with the named enums that already exist, such as RewardType.Card, cast to int because type is an int field.

I could define a local constant, but that would just duplicate the meaning the enum already carries. Casting the enum keeps a single source of truth. The one thing to confirm is that RewardType.Card really equals 7. If it does, nothing observable changes: card rewards still show no count and still open the hero preview, and all other rewards still show their count. A quick check should cover both kinds of turntable cell, the card reward and a non-card reward.